The project's forms have names that don't say what they do. The central form, currently called Main, handles speech, muting and timers, and frmComputerBuddy only serves as the tray icon's menu. Both need clearer names, and every caller must keep working after the rename.

frmAccuracy calls into the central form by its default instance. lblLastAccuracy_Click passes an explanatory sentence to Main.speak, and lblLastResult_Click calls Main.unMute and then Main.resetTimer3. The central form is being renamed to frmEngine, and the tray-menu form is becoming frmIntroduction, which keeps WriteMe. So any reference to the old names stops compiling. Nothing here needs new behaviour. I only point these three calls at frmEngine and keep the same arguments and the same order, so unMute still runs before resetTimer3.

I could leave a shim named Main that forwards to frmEngine. That would keep two names alive for one form, though, and a straight rename is cleaner. frmTexts needs the same treatment for speak and screenWidth, and its WriteMe calls move to frmIntroduction. I should search the rest of the project for leftover uses of Main. and frmComputerBuddy., and probably check the designer files and startup form settings too. A build is the real test here. After that, a quick manual check that clicking lblLastResult unmutes and resets the timer is enough.